When the PreFill, List, Lodge or PreLodge service returns a SOAP fault, the client should surface its code, subcodes and reason. Callers can then tell sender faults from receiver faults and act on them. The next request should still work after a fault.

The synchronous PreFillReport operation on the service contract declares its action, the base64Binary known type, and XmlSerializerFormat with SupportFaults=true. It declares no fault contract, though. Without one, WCF probably has no typed fault detail to hand back, so the fault's detail is lost. The requester cannot reliably read the code, the subcode hierarchy or the reason text it needs to map into the sender and receiver exception types.

I am adding a FaultContract typed as XmlElement, not a typed detail class. That keeps the detail as raw XML, which the requester can parse whatever shape the agency sends. I am doing the same on List, LodgeReport and PreLodgeReport so all four services behave alike. The async begin variants probably need checking as well. Tests should pin down three things. A sender fault yields Code "Sender" and its single subcode. A receiver fault is not treated as unavailable. A following request still succeeds after the client is aborted.